A horizontal snapping scroll view misbehaves when it holds only one item. Saving snap positions divides by the child count minus one, which is zero, so the normalized scroll position becomes invalid. A single-item carousel should work without errors and sit at position 0.

SavePositions walks every child of the grid. For each one it sets _scrollRect.horizontalNormalizedPosition to i divided by (childCount - 1) and records the grid's local x. Afterwards it restores the start position using _startItemIndex divided by (childCount - 1). With exactly one child that divisor is zero. In float arithmetic 0/0 is NaN, so the recorded position and the restored scroll position are garbage. The doc comment even says this happens.

The smallest fix is to guard both divisions. When childCount is greater than 1, I keep the current formula; otherwise I use 0f, the only meaningful position for a lone item. I'd rather do that than return early, because an early return would skip filling _positions and also skip turning on the pagination Toggle. Snapping logic probably still expects one entry per child. With one child, _startItemIndex probably has to be 0 for GetChild to work; that still needs a look. I'll update the comment to describe the new behaviour.

A test should build a grid with one child and check two things: _positions holds a single finite value, and the normalized position ends at 0. It should also confirm that the multi-child positions don't change.